On the login form, leaving the name field after typing a name that matches no agent at all should show the same "Either agent name not exists or is not active." message that an inactive agent gets. The form should then still work when a valid agent name is entered.

The Login form reacts to leaving the Login_Name box (OnLeave) by looking up the agent. An inactive agent such as "olduser" already gets "Either agent name not exists or is not active." A valid agent such as "agent2" sets Process_Id to 3 and Campaign_Id to 4. A name with no matching agent probably takes a different path. The lookup likely comes back empty, and the handler then either does nothing or fails instead of telling the user. I want a missing agent handled the same way as an inactive one. The message already says "not exists", so one shared branch fits better than a new message.

The handler in the form's code needs that change. The test should enter "nobody", then "olduser", then "agent2". It should expect exactly two identical messages, in order, so neither case is silent or repeated. It should also check that the selections for agent2 still come through after both failures, which shows the form recovers.